The room management view offers no way to import rooms from an Excel workbook. The view model can already build rooms from a sheet's building, floor, room number and room type columns, but nothing calls it. Users need to pick an .xls or .xlsx file, import it, see an error if it fails, and then see the room and lock lists reloaded.

The view model has `ImportExcelToRoom(fileName)`, which returns a bool, but no view calls it, so bulk room import cannot be reached. This code-behind only reacts to building changes, through `QueryRoomDataByChangedItem` and `QueryLockRoomDataByChangedItem`. I could build a separate import window like the `RoomTypeImport` part of the component. A single click handler here is smaller and enough, so I'll copy `RoomTypeImport`'s file picking and failure message instead.

The handler opens a Windows Forms `OpenFileDialog` with `RestoreDirectory` set and a filter that accepts .xls and .xlsx. I need to check that the project references System.Windows.Forms. If the user cancels, the handler returns without touching the view model. If the import returns false, it shows "导入数据失败" through `CustomShowMessage`. It calls `vm.Refresh()` in both cases, because a failed import may still have written some rows, and I expect `Refresh` reloads the rooms and locks. The XAML still needs a button wired to this handler.

A test should check three things: cancelling never calls the import, a false result shows the message, and the lists are reloaded after either result.